When the printer settings dialog is opened a second time, the print quality list shows every entry twice, and the count grows with each opening. The list should hold the same five qualities every time, in the order the quality setting depends on. The tests that open this dialog also seem to pass without the dialog ever appearing, so they need to fail when no window comes up.

The settings dialog is kept between openings, and its Load handler fills comboBoxPrintQuality by adding each PrintQuality name. Nothing empties the list first, so every reopening appends another full set. The order still matches the enum values, so the selected index probably still maps correctly, but the user sees a growing list. I will clear the items at the top of FormPrinterSettings_Load and note in the comment why. Clearing keeps the order the index conversion relies on, which is simpler than building the list once elsewhere.

The existing test should have caught this and did not. It opens the dialog with PerformClick on buttonPrinterSettings. That probably does nothing when the control is not shown, and Ui.Modal never notices that no modal window appeared. I will make Modal check whether its timer is still enabled after open() returns and throw "no modal window came up" if so. In the test I will call buttonPrinterSettings_Click directly through Ui.Call on ctrl, and reuse one action for all three openings. On the second opening, the test should assert that the quality list has exactly 5 items. The set-then-reopen and cancel-then-reopen checks stay as they are.